The best slow-motion camera setting is chosen inconsistently, because the choice depends on the order in which the device lists its settings. It should always be the setting with the highest frame rate, and when frame rates are equal, the one with the most pixels. That way slow-motion capture is predictable on every device.

Right now the constructor loop skips a setting only when both its FPS is no higher than maxFps and its PixelCount is no higher than maxPixels. A setting that beats the current best on either value replaces it, and both running maxima are copied from that setting. So a high-resolution 30 fps entry that comes after a 720p@120 entry wins on pixels alone. That displaces the fast setting, and the outcome depends on list order. What I want is a lexicographic order: frame rate first, pixel count only as a tie-breaker.

I'll change the skip condition so a setting is passed over when its FPS is below maxFps, or its FPS equals maxFps and it has no more pixels. Both maxima stay in sync with BestSlowMotionSetting, so no separate tracking is needed. Exact duplicates keep the first one seen. If the list is empty, BestSlowMotionSetting stays at whatever it started as, which is worth a check. Entries with zero FPS and zero pixels never beat the initial zeros. A test should pin that 1920x1080@30, 1280x720@120 and 3840x2160@30 pick 720p in any order, and that pixels break ties at equal FPS. I'll also rewrite the comment to match.